Scene 7, The Machine mission, now opens with a story card that waits for the player to tap through before the mission preview plays. The play-through tests still assume the old timing and never dismiss the card. They need updating so they reach unit selection again and cover the new flow.

The hero tests start scene 7 and just wait 12 seconds, expecting the unit selection cards (Hero priced at 120) to be up. With the story card in front, the preview doesn't begin until the card is tapped away, so the wait stalls on the card and pick(0) fails. I'll drive it the way a player would: wait 5 for the card to show, tap CardTipsController.nextCard, then wait 16. The preview after the card is probably longer than the old 12 allowed, which is why the mission-type theory's row for scene 7 goes from 12 to 16 as well.

I could skip the card through some test hook instead, but tapping the real control also checks that nextCard exists and actually moves the flow on. The same sequence is needed in the shared startMission helper, in the around test that travels through mission 7, and in the restart test. On restart the card appears again, so that test should assert it shows "Break it." before tapping on. The hero assertions on price, toggle state and hat skin stay as they are.